When a cast starts already overlapping a body part, the reported hit location comes out at the world origin, so effects and targeting land in the wrong place. Separately, ending the interaction can throw when the owner has no navigator. Both should behave sensibly.

In the loop that picks the closest body part, I take hit.point directly as hitLocation. When the cast begins inside a collider, Unity reports the hit with distance zero and a zero point, so the location becomes the world origin, not somewhere on the body. I check for both distance zero and point equal to Vector3.zero and in that case use hit.collider.bounds.center. That gives a reasonable spot on the overlapped part without another query such as ClosestPoint or a recast. Requiring both conditions keeps real hits that happen to sit at the origin, or zero-distance hits with a valid point, unchanged. I add a comment explaining why.

In the teardown, when hasDisabledPhysics is set I call owner.Navigator.EnablePhysics() unconditionally. If Navigator is null by then, probably because it was destroyed or the owner never had one, this throws before DisableHeadLookat runs. I guard the call with a null check and still clear the flag. A test should cast from inside a body part and assert the location equals its bounds centre, and should run the teardown with a null Navigator and expect no exception.